Two problems in the add-in's listener. On a machine whose culture uses a comma as the decimal separator (German, for example), the tool's "1.0" version text is read wrongly, so a matching tool is reported as out of date. And when the loop stops for "<OVER>" or a version mismatch, the connection stays open on both sides, so the next request does not reconnect. Version reading should not depend on the host culture, and every way out of the loop should leave the link cleanly closed.

The receive loop reads lines with `_reader.ReadLine()`. For a "<ver>" line it parses the text after the five-character prefix with `Convert.ToDouble` and no culture, so it uses the host's current culture. Under a culture like de-DE, "1.0" is not read as one, the comparison with `cmdVersion` fails, and a correct tool is told "software is out of date". The fix is to pass `CultureInfo.InvariantCulture`, because the version text comes from the tool, not from the user's locale. The comments should then say the parse works whatever the host's culture.

The second problem is where cleanup happens. `this.CloseConnection()`, `VAddinClient.ClientInstance.CloseConnection()` and setting `DivaIsConnected` to false run only in the catch, which handles a dropped stream (a null from ReadLine makes StartsWith throw). The "<OVER>" path and the version-mismatch path leave the loop through other routes, so both sides stay half-open. I could copy the cleanup into each of those branches, but that spreads it around and is easy to miss when a new exit is added. Instead the catch will only break, and the cleanup will run once after the loop, so every exit closes the link. The comments about end of stream and mismatch need updating to match. The test helper's own client close is then only needed for links the tool never accepted. I should check that calling CloseConnection on an already-closed client does no harm.

Tests should pin down two things. With `DefaultThreadCurrentCulture` set to de-DE, a matching version is accepted silently. After "<OVER>", the add-in has closed its side, so a drop is seen and the next Confirm connects again.